On the level-complete screen, the Double Score and Free Coins buttons never give the reward for clearing a level for the first time. The screen unlocks the next level as soon as it opens, so by the time a player presses either button the game no longer sees the level as a first clear. Players should get the first-clear reward from these buttons, and replays should still get the other one.

When the screen starts, LevelCompleteScript compares ClickedLevel with UnLockedLevels. If they match, it raises UnLockedLevels by one and then caps the value against 25. DoubleScore and FreeCoins repeat that same comparison later, when the player taps a button. By then the first pass has already raised UnLockedLevels, so the check fails on a real first clear. Those buttons then take the replay branch. The only case that might still match is the final level, where the cap may pull the value back. That is probably accidental.

I'll work out the first-clear answer once, before the increment, and keep it in a private field. Both button handlers will read that field. The other option is to have the handlers undo the increment or compare against UnLockedLevels minus one. That breaks at the cap and repeats the logic in three places. The tier checks inside the handlers, such as UnLockedLevels <= 10, still read the live pref, and I'm not touching them here. A test should finish the highest unlocked level, call DoubleScore and FreeCoins, and check that they take the first-clear path. It should also replay an earlier level and check that they do not.